The workspace's surface mark kinds have vague names. A bare "blocker" doesn't say it blocks supports, and "material paint" doesn't say it assigns an extruder. The kinds need names that say what each mark does, with the GPU preview still showing the same colours.

In GpuModelWorkspacePreviewControl, each surface mark gets a material from a switch on mark.Kind. Support uses _supportMaterial, Blocker uses _blockerMaterial, MaterialPaint uses _materialPaintMaterial, and any other kind falls back to _blockerMaterial. Once WorkspaceSurfaceMarkKind has its clearer member names, these cases have to follow or the control won't build. I could keep the old names as aliases beside the new ones, but then two names mean the same value, and a switch like this one could list both.

So I keep the mapping exactly as it is and only swap the names. SupportEnforcer uses the support material, SupportBlocker the blocker material, MaterialExtruder the material-paint material, and the default arm still falls back to blocker. The software preview now draws surface marks in the GPU materials' colours, so both previews probably have to agree on this mapping, and that code needs a look too. Other users of the enum, such as serialization or view models, probably need checking as well. A test should pin each renamed kind to its material and confirm that an unlisted value still gets the blocker material.